Callers of the public authentication-factor methods in the CalmeZo static API have to spell out every trailing argument, even when they have nothing to pass. In ValidateAuthenticationFactorAsync, ValidatePukAuthenticationFactorAsync, RegisterAuthenticationFactorAsync and UpdateAuthenticatorFactorStatusAsync, the signature object and the options or extra-options dictionary are usually unused, so call sites end up padded with explicit nulls. These arguments should be possible to leave out, with the same behaviour as passing null, while existing calls that pass them keep compiling and working.

Each of these four public static methods is a thin forwarder. ValidatePukAuthenticationFactorAsync and ValidateAuthenticationFactorAsync hand transaction, pin, authenticationFactorType, authenticationMode, signature and options to their Platform counterparts. RegisterAuthenticationFactorAsync and UpdateAuthenticatorFactorStatusAsync do the same with extraOptions. Today every parameter is required, so a caller with no signature and no options has to write null for each one. That is noisy, and it hides which arguments actually matter.

The trailing parameters are all reference types: object for signature and IDictionary<string, string> for the options. In C#, optional parameters with a default of null are the simplest way to let callers drop them. The parameters already sit at the end of each signature, so no reordering is needed. I prefer this to adding overloads. The code has one public entry point per operation forwarding to one Platform method, and overloads would double the public surface and the XML documentation, and could make calls ambiguous when a caller passes null on purpose. Defaults keep source compatibility for every existing call. Optional parameter values are baked in at the call site, so callers compiled against the old signatures probably still bind, but that is worth confirming for any package consumers.

Passing null is already something callers can do, so omitting the argument gives exactly today's behaviour with an explicit null. What I still need to check is that each PlatformValidate..., PlatformRegister... and PlatformUpdate... implementation accepts null for signature and for the dictionary. That means not iterating over options or dereferencing signature without a guard, on every platform. If one of them does dereference it, omitting the argument would turn a clean call into a NullReferenceException. Those implementations, or the native bridging they feed, would then need a null check or must treat null as an empty dictionary. The Platform method signatures themselves can stay as they are, since the public wrappers always pass the values through.

The XML docs on these methods should mention that signature and options can be omitted. Any interface or mock that mirrors these signatures in other files might want matching defaults so callers see the same shape.

Tests should call each of the four methods without the optional arguments and check that the Platform layer receives null for signature and options or extraOptions. They should also check that the result matches a call passing explicit nulls, and that a call passing a real dictionary still forwards it unchanged.